The project's production code no longer builds against the rest of the model library. Two families of calls still use older member names. The first is the startup check that runs for 64-bit and 32-bit processes. The second is the raiser for producer events that report skipped producers, initialization, production, waits, termination and exceptions. Elsewhere in the library these members have been renamed, along with other renames. The wanted outcome is that this code compiles again and behaves exactly as before: the same checks with the same arguments, and the same events in the same order with the same payloads.

The method works through a project's producers in stages. At startup it runs a check with the arguments 1 and 8, using either Model64 or Model32 from LicenseHelper depending on GalreToContext.Is64BitsProcess. It runs this once against Model and once against Studio. After that it goes through the producers. It warns about XML producers whose instance cannot be created. It initializes each producer and, if the producer implements IConfigurableProducer, configures it. It then produces, honouring WaitBefore and WaitAfter, and finally terminates. Each step reports through this.OnProductionEvent with a ProductionEventArgs built by factories such as CreateInitializationEvent, CreateProductionEvent, CreateTerminationEvent, CreateInformationEvent and CreateExceptionEvent.

The trouble is naming, not logic. The library has been through a round of renames. Other code now says ProjectPartType where it used to say PartType, and imports GalreTo.Model.Common.View in place of the old resources namespace. The members this method calls have probably moved to CheckFeature and OnProducerEvent. Until the call sites follow, the file does not compile. I still need to confirm that OnProducerEvent takes the same two arguments, a sender and a ProductionEventArgs, and has the same accessibility. I also need to confirm that CheckFeature keeps the parameter order of the old check, so the calls can be switched with their arguments untouched.

The code suggests another route: add members under the old names that forward to the new ones. I would rather not. That leaves two names for one thing, and later readers would not know which one is canonical. The renames elsewhere are direct replacements with no aliases, so I will do the same here. I will replace every call site in this method and change nothing else, not even the whitespace mix of tabs and spaces.

The risk lies in paths that are easy to miss. Both the initialization stage and the termination stage have two branches. When ProjectLoadOptions.Exception is set, calls are made directly and exceptions propagate. Otherwise they sit inside try/catch, which raises an exception event and then consults MustStopProductionOnException. The production stage has the same two branches plus the nested WaitBefore information events. The WaitAfter event sits outside both branches. Its comment says it runs even when Produce threw and the error was swallowed, and that has to stay true. Then there is the warning for a skipped XML producer. Every one of these calls must move to the new name. A single leftover call would keep the build broken, or worse, bind to some other overload. Configure must still run only after Initialize succeeds, receive the same options, and come before the succeed event.

Other files change in the same pass and need a look alongside this one. The message grid now walks its descriptors as DynamicObjectProperty. The part filter compares against ProjectPartType.Model. New helpers such as BaseTypeComparer and the surface XPath Functions class appear too. None of them touches this method's control flow, but they all have to compile together.

For tests, I would run a project with a fake producer and record the events it raises. The sequence should be initialization, initialization succeeded, production, and termination, with information events for WaitBefore and WaitAfter when those are positive. A second run should use a producer that throws from Produce while the Exception load option is off. There the test should pin down that an exception event tagged "Production" with the producer's type name is raised. It should also confirm that the WaitAfter event still follows, and that production continues only when MustStopProductionOnException is false.